The method editor test opens the Reset method's editor twice, once to check the caption and again to check the declaration text. It should open that editor once and check both properties on the same instance, so the test is clearer and does not depend on two separate opens.

Right now the test calls TestHost.Open(reset, false) two separate times. One call checks that Caption is "Reset" and the other checks that InterfaceEditorView.Control.Text is "METHOD Reset". Whether those two calls return the same editor or build a fresh one each time depends on TestHost.Open, which still needs a look. Either way, it is wasteful and muddies what the test means. If Open caches, the second call hides that. If it doesn't, two editors exist and the assertions aren't about one object.

I'll put the result in a local MethodEditor named resetEditor and run both assertions against it. That matches how the test already handles the earlier editor variable. The single Open of stop for the abstract-method check stays inline, because it is opened only once. No production code changes. The test should still pin the caption and declaration text of the same editor instance.